Field descriptions on our MonoBehaviours are written with a custom InspectorTip attribute, which works only through our own inspector tooling. The Chinese explanations should show up as ordinary hover tooltips in the stock Unity Inspector, so designers see what each setting does without depending on project-specific editor code. This applies to CommPortal and to every other component that uses these tips. The same text must stay on the same fields, with no change to defaults, serialization or runtime behaviour.

Right now every documented public field in CommPortal carries an InspectorTip attribute with a Chinese description. That covers CanHurtEnemy, CanHurtPlayer, StartDelayInterval, fShootInterval, iDamage, fShootRange, goJiGuang, AmmoNum, goFireAmmo, goAmmo, MaxAmmoSpeed, WeaponType and AmmoDamageLevel. Many other components use it the same way, including TriggerOnDestroy, Health, WeaponUnit, Fortress, Conveyor, FirePoint, TankMotor and PathFindAI. InspectorTip is our own attribute. How it reaches the Inspector depends on whatever custom drawer or editor script we have for it, and I still need to check that code. Unity already has Tooltip in UnityEngine, and it gives the same hover text in the default Inspector with no extra code.

My plan is to swap InspectorTip for Tooltip everywhere and leave each string exactly as it is. I could keep InspectorTip and fix its drawer, but that keeps a parallel mechanism alive for something the engine already provides. Since Tooltip lives in UnityEngine, files that already import it need no new using directive. The work is mechanical: attribute names only, leaving field names, types and default values alone, so serialized scene and prefab data is not affected. Odd spacing such as InspectorTip ( ... ) or the stray tab indentation before fShootRange can stay, because the compiler doesn't care.

I also need to make sure no InspectorTip usages remain in the files I haven't opened yet. After that, probably the attribute class and any drawer for it can be deleted, but only once I've confirmed nothing else references them. To verify, the project should compile with no InspectorTip references left. Hovering a field like CommPortal.iDamage in the Inspector should then show its tooltip text, and existing prefabs should keep their values.